When a message reader is set up over a buffer that starts at a nonzero offset, reading length-prefixed strings fails or misbehaves. The string bounds checks compare the absolute buffer position against the message length. A perfectly valid string near the end of such a message is therefore rejected with an invalid-parameter error. Separately, reading a signed binary integral whose size is not one of the specially handled widths silently returns nothing useful. String reads should respect the message's starting offset, and signed integrals of any supported size should decode correctly.

All three ValidateString overloads check bounds the same way. The plain one, the one with ref savedOffset and stringLength, and the StringBuilder one all test whether offset + 2, and then offset + 2 + lengthIndicatorSize, exceed length. The reader keeps initialOffset alongside offset, so offset is an absolute index into message while length is probably the size of the message region itself. When initialOffset is zero the two agree. Otherwise the check is shifted by initialOffset and rejects strings that actually fit. The fix is to measure consumed bytes as offset - initialOffset in both checks of each overload. I considered changing how length is stored instead, for example as an absolute end. That would likely affect other reads that compare against length, and I would need to review them, so keeping the meaning of length and fixing the comparison here is the narrower change. I still need to check whether other bounds checks in the class compare raw offset to length the same way. The CopyUnsignedBinaryIntegralShort call still reads at the absolute offset, which is correct.

In the signed integral reader, the switch handles specific sizes (the long case among them), but the default branch just breaks and leaves result at whatever it was initialised to. I'll route the default case to the general CopySignedBinaryIntegral with the size and endian. That matches how the specific cases delegate and avoids returning a bogus value for odd widths.

Tests should build a reader with a nonzero initialOffset and a string that ends exactly at the message boundary. That read must now succeed. A string one byte too long, and a message with fewer than two bytes left for the length indicator, must still throw MiddlewareException with StatusCodeInvalidParameter, for each overload. The StringBuilder overload should also leave the builder untouched on failure. For integrals, a test should read a signed value of a non-special size in both endians and confirm sign extension.